When a curve is unticked in the tree, its curve is hidden on the section and plan charts, but its labels stay on screen. This includes the critical-point labels and the casing-layer labels on the section. Hiding a curve should also hide all of its labels, and ticking it again should bring them back.

After making sure the series arrays are large enough, the routine calls ShowOnCharts for the curve. The new comment says that a redraw only shows and places the labels of curves that are plotted. So when xs.plotflag is false, nothing touches that curve's annotations, and the ones already shown keep their last Active state. I could make the redraw hide every annotation first and then re-show the plotted ones. But a per-curve fix where the flag is already known is narrower. For an unplotted curve, I'll call SetAnnotationsPosition with False on VSPAnnotations, VSPCriticalAnno and TopViewAnnotations. I'll do the same for VSPCasingAnno against CasingLinesVSP, guarded by a Nothing check, since that array may not exist yet.

I still need to check that SetAnnotationsPosition with False deactivates labels and handles an idx beyond the array bounds. The casing test should untick the curve in the tree and assert the casing layer's label is no longer active. The ticked-again case also needs a check, because the test only asserts the label is active before unticking.